The error/monitor dialog in MyMusicQuiz names its two buttons by position: firstButton and secondButton. Someone reading the form code has to trace each field back to its construction to learn which one continues and which one exits. The dialog should keep working exactly as it does now, but each button field should say what it does, so the code is easier to read and maintain.

The dialog builds an ELRichLabel that shows monitorInfo.EMsg followed by monitorInfo.LInfo. Below it sits an ELPanel holding two ELButtons. The field firstButton is the "Continue" button: it returns DialogResult.OK and docks left. The field secondButton is the "Exit" button: it returns DialogResult.Cancel and docks right. The names carry no meaning. There are also boolean fields firstFlag and secondFlag with similarly positional names, so "first" can easily be confused with something else in this class. I'll rename the button fields to continueButton and exitButton to match their text and their results.

This is a rename only. The text, DialogResult, Dock values and AddRange order all stay the same, so layout and behaviour don't change. I'll leave firstFlag and secondFlag alone for now, since what they do still needs a look before renaming them. The fields are private, so any other reference to them can only be inside this class. I still need to search the rest of the class for firstButton and secondButton, for example in Dispose or event handlers, and update every use so it compiles. A quick check should confirm that clicking Continue still returns OK and Exit still returns Cancel.